The end-to-end playthrough tests miss several things players regularly meet. The end-of-day shop is always closed on the player's turn without hiring or buying, so a broken purchase would go unnoticed. Nothing plays a unique cop's day-off request (its text, question and answer) or the stinking cop's offer to go home. Fry's payment day is not played through, neither paid with the moneylender's loan nor left unpaid and ending the game. The final-shift screen's title and instruction are never checked. These paths should be played and their visible texts verified against the localized strings.

Right now the Carter competition playthrough gives Carter 20 remaining tabs and steps through the day-end windows. When the shop is open on Jack's turn it just calls DayEndShopWindow.Close, so the player side of the shop is never used. It also asserts that every CarterBuyMessage holds a UnitInfoCard with an Employee. I want the player to spend money there too. I'll set jack.Tabs to 100, click every interactable UnitShopCard, then click the first interactable ItemShopCard once. Then I check that the inventory count for that item went up by exactly one, and only after that close the shop. A final check that a purchase happened stops the test from passing quietly when no item was ever offered. The Carter message card may be inactive, probably when Carter takes no officer, so that check becomes "hidden, or showing an employee".

For the day-off flow, a unique cop's request is random, so I can't just load one morning. I start a new game at StinkyArrivalDay + 1 and hire COP0002 instantly, checking that its preset is 11 so the test fails loudly if the data changes. I give it two working days in a row. Then I re-initialize the same day, ordering the stinking cop to work each time, until he is on shift and a cop with a unique preset has a nonzero DayOffReasonIndex. I cap this at 60 attempts and assert a cop was found rather than looping forever.

In the morning I match the day-off window by the employee on its card. The message and question must equal the localized UREASON{preset}_{index}_TEXT and _QUESTION strings. After AskQuestion, the answer must be _TRUTH or _LIE according to IsTellingTruthForDayOff, and it must not be empty. The empty check matters because a missing key could localize to nothing on both sides and still compare equal. Then I deny the request. The stinking cop's confirmation must show UREASON0011_MESSAGE2, and saying yes must leave him not working today. These labels are private TMP fields, so a small reflection helper that reads a named field's text keeps every assertion short.

Fry's payment day is two games. Both start on the map at FirstFryPaymentDay and skip to near the end of the day. Each confirmation-with-image window gets the same answer. I only count Fry's as answered when its title is the localized FryMessageTitle, since the loan offer comes first. In the paying game I first assert Jack's money is below FryPaymentAmount, so the loan is really needed. Afterwards MoneylenderDebt must be positive and FryIsUnpaid false. His money must be between 0 and his starting money plus the debt, minus the payment, minus 2000, because the loan comes back with 2000 to 5000 on top. Loading DayStart and pressing Submit must reach ShiftStart with no game over, on the next day.

In the refusing game FryIsUnpaid must be set. The next morning must open a GameOverWindow whose message and description are GameOverFryTitle and GameOverFryDescription. Going to the main menu must end cleanly, and the saved tutorial settings get restored.

Last, the day before the final day: I start at NumDays - 1, run the day to its length and load the end-of-day level. The FinalDayTomorrowShiftScreen must show FinalDayShiftTitle and FinalDayShiftInstruction under Content, and the title must not be empty. Alongside these, the options test should check that the language list names each language in its own words.